The `GetLastEntryCost` method and its two interface declarations name one parameter `chatip`. The name is cryptic, and it clashes with the English names of the other parameters. It should read clearly as the current-account movement type, so that callers and readers understand what it represents.

`GetLastEntryCost` takes a `CariHareketTipi` argument called `chatip`. The doc comment on the implementation says this argument plays no part in the query. The interface doc for `IStockTransactionDal` describes the method as matching on "account movement type". The parameter name gives no hint of that meaning, while `documentType`, `serial` and `stockType` are all descriptive English. I'm renaming it to `currentAccountMovementType` to match the type's meaning and the style of its neighbours. I'm not changing what it does: the query still ignores it, so removing it or wiring it in is a separate decision.

The name has to change in three places to stay consistent: the implementation in `StockTransactionDal`, plus both interface declarations, `IStockTransactionDal` and `IStockTransactionDalV17`. The implementation's doc comment names the parameter, so I update it too. Positional callers are unaffected. Any caller that passes `chatip:` as a named argument would break, so I still need to search for those. The change is behaviour-neutral, so there is nothing new for a test to pin down beyond the build succeeding.